The named ManualResetEvent and AutoResetEvent constructors quietly accept a failed CreateEvent. They keep a null handle and report a possibly misleading createdNew value. Creation failures, such as a bad name or an access-denied clash, should raise a clear Win32 error at once instead of surfacing later as confusing wait or signal failures.

Right now both named constructors wrap CreateEvent's return in an IntPtr, assign it to Handle without checking it, and then compute createdNew by comparing Marshal.GetLastWin32Error() with ERROR_ALREADY_EXISTS. When CreateEvent fails it returns a null handle. The object ends up holding IntPtr.Zero, and createdNew reads true because the error code is something other than ERROR_ALREADY_EXISTS. The result is a broken event that claims to be freshly created.

I'll check for IntPtr.Zero right after the call and throw a parameterless Win32Exception. That picks up the last Win32 error itself, so the message carries the real cause. The check must not clobber the last error before the existing createdNew read, and an IntPtr comparison doesn't. Throwing before Handle is set also leaves no half-built handle. Tests should name an event so it clashes with an existing object of another type, and assert that each constructor throws Win32Exception. The normal new-versus-existing createdNew results should stay unchanged.